When an object with a sound clip (not music) first becomes active, the sound can play twice at once, once from enabling and once from startup. The sound should play a single time on first activation, and again on each later re-enable.

Today, when isSoundNotMusic is set, OnEnable checks the "Sound" preference and calls Play on every enable, including the very first one. Start also handles sound clips on its own path, so the first activation runs both. The doc comment even admits that a first enable can play alongside Start. The result is a doubled sound on first appearance, which is worst when oneShot is set. Music is unaffected, because OnEnable already returns early for it.

I want to keep Start as the single owner of the first playback. So I add a started flag that Start sets, and OnEnable returns while it is still false. Unity calls OnEnable before Start on first activation, so that first call gets skipped. Later disable and enable cycles happen after Start, so they still replay. I'm not dropping the playback call from Start instead, because Start also applies its own preference logic and music handling. The "Sound" == 1 skip in OnEnable stays as it is. A test should check three things: one play on first activation, a replay on re-enable, and no play from OnEnable for music.